On the prescription sales form, taking a line back out of the grid by double-clicking it does not update the subtotal, surcharge or grand total. When the line is added again it loses its purchase cost. A surcharge percentage, once chosen, also stays at the amount it had at that moment while items change. The totals should always match the grid, and re-added lines should keep their cost.

Right now the double-click handler copies the row's unit, prescription price and quantity back into the entry fields. It then removes the row and focuses the item code box, but it never calls HitungTotal. The totals therefore still include the row that was taken out. It also never restores hargaPokokDec from c_harga_beli, so adding the line again probably stores whatever cost was left in that field, not the item's own cost. I'll load hargaPokokDec from the row before removing it, and call HitungTotal after removing it.

The surcharge has a related problem. comboTambahan_SelectedIndexChanged works out tambahanRp from the subtotal only at the moment of selection, and HitungTotal just adds the stored amount. So adding or removing items leaves the percentage stale. The fix is in HitungTotal itself. When SelectedIndex > 0, it will recompute tambahanRp from the combo text, parsed with id-ID culture to match the handler, times _total, before summing totalResep. It could instead re-fire the combo handler from every place that changes items, but that spreads the logic around. When index 0 is selected, the current tambahanRp value is left untouched. I'll update the handler's comment to say the amount is taken again whenever items change.

A test should add two items, pick 10%, and check the subtotal, surcharge and total. It should then double-click the first line and check that all three drop. Finally it should re-add the line and check that the totals return and that c_harga_beli keeps the item's cost.